The back-key handling in Appmanager no longer builds. It compares each tutorial's state against `Common.ETutorialTriggerType.NONE`, but `TutorialManager.GetState` now returns an `ETutorialState`, where a tutorial that is not running is `None`. Pressing Escape while any of the Battle, Dungeon, Shop, Forge, Skill, Tower or Chaos tutorials is running should still show the quit prompt instead of navigating.

In the Escape branch of Appmanager, there is an else-if that calls `EndGamePopup()` when any of seven tutorial types reports a state other than "not running". It checks each type by comparing `TutorialManager.GetState(...)` to `Common.ETutorialTriggerType.NONE`. `GetState` now returns `ETutorialState` and falls back to `ETutorialState.None` for a type it has no entry for, so those comparisons no longer type-check. The meaning is still "any tutorial active". Only the sentinel is wrong, so I am swapping each comparison to `Common.ETutorialState.None` and leaving the order of the branches and the set of tutorial types as they are. I could collapse the seven checks into a loop over the enum values. But `ETutorialType` might later grow members that shouldn't block navigation, so I'm keeping the explicit list.

One edge case is that `GetState` returns `None` when the manager instance doesn't exist or has no entry for the type, so this branch does not show the quit popup in that case. Another is that a tutorial in `Finish` is not `None`, so it still counts as running here. That is probably worth a look, but it is outside this fix. Other callers of `ETutorialTriggerType` probably need the same update. A test should set Tower to `Progress`, press Escape, and assert that `IsExitPopup` is true. After `TryCurrentEventFinish` it should check the prompt behaviour again, and with no tutorial state set it should assert that Escape navigates normally.